The web service client classes raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and the rest) by checking the event field for null and then reading it again to invoke it. If a caller unsubscribes its last handler on another thread between those two reads, the completion callback can fail with a NullReferenceException instead of either notifying or quietly doing nothing. Asynchronous completions should never crash because of a concurrent unsubscribe. The result, error, cancellation flag and user state that handlers receive must stay exactly as they are today.

Each completion callback in this client, from OnAddOperationCompleted through OnGetLastResultOperationCompleted, follows the same shape. It calls base.Validate(), tests whether the event field (for example this.AddCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes this.AddCompleted again with a new typed event args object. That built object passes invokeArgs.Results, Error, Cancelled and UserState straight through. The field is read twice: once for the check and once for the call.

That double read is the cause. These callbacks run when InvokeAsync completes. That can be on a different thread from the one where user code subscribes and unsubscribes. If the last handler is removed after the null check but before the invocation, the second read returns null and the call throws a NullReferenceException inside the completion path. The failure is rare and timing-dependent, which makes it hard to diagnose when it does happen.

My fix is to read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. I then null-check and invoke that local. Delegates are immutable, so the local cannot become null after the check. Other options are on the table. The null-conditional form, handler?.Invoke, expresses the same thing, but I am not certain every project here builds with a compiler that accepts it. The explicit local works everywhere and reads the same as the surrounding code. Initialising each event with an empty delegate would remove the null case entirely. But it changes how an event with no subscribers looks to anything that inspects it. Taking a lock around subscribe and raise would cost more and does not protect against a handler being removed while it runs anyway.

The edge cases stay close to current behaviour. A handler removed just after the local copy is taken still gets this one notification. That is the usual, accepted consequence of the snapshot approach. With no subscribers, the callback still does nothing after Validate(), and the cast of arg still happens only inside the branch. The event args are built from the same four values in the same order. Handlers must still check Error and Cancelled before touching results, because reading results raises the stored error or fails on cancellation. I am not altering that contract or the comments describing it. I will apply the change to all eight callbacks in this file: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The same raise pattern exists in the other service client classes in this namespace. Those need the identical treatment, so that no client keeps the double read. Some of them call Validate() without the base prefix or use a shorter InvokeCompletedEventArgs name. I will keep each file's existing style and only change how the event is read. Anything else in the project that raises these events by hand probably deserves a look too.

A test should pin down three things. First, invoking a completion callback with no subscribers does not throw. Second, with a subscriber attached, the handler receives the sender and event args whose Error, Cancelled and UserState match what was passed in. Third, a stress test repeatedly subscribes and unsubscribes on one thread while completions fire on another, and asserts that no NullReferenceException ever escapes.